The common UI's footer buttons now sit under a footer-menu parent, and the status counters such as crystals sit under a status-panel parent. The tests still address them at the top level of CommonUI, so clicks and label reads find nothing. The tutorial test's Quest-button clicks should reach the relocated button so its phase checks run again.

In this tutorial test, two steps click "CommonUI/m_questButton". The first should advance the phase to No02_Quest and load the Quest scene. The second should leave the phase at No15_MemberStrange. The Quest button has probably moved under an m_footerMenu child of CommonUI, so the old path matches no object and the steps can no longer do what their comments describe. The fix is to target "CommonUI/m_footerMenu/m_questButton" in both places. I'd rather change the path than search for the button by name alone. A bare name could be ambiguous, and the hierarchy path is what the other tests use.

The phase assertions and the five-second wait for the Quest scene stay the same. The test should still prove that the tutorial's handler fires, or declines to fire, on the relocated button. Other tests need the same move. The friend, home and gacha footer buttons go under m_footerMenu, and the crystal label goes under m_statusPanel. Any remaining flat CommonUI paths elsewhere still need a search.